When a message is exported to a temp file and the save or the read-back throws, the temp file stays on disk. Over time these orphaned files collect in the temp folder. The temp file should always be removed, whether the export succeeds or fails.

Right now each message gets a unique path from Path.GetTempFileName. The code then calls msg.SaveAs on that path, awaits ReadFileFromFS, and only after that calls File.Delete. If SaveAs or the read throws, the delete never runs. GetTempFileName has already created the file, so even a failed SaveAs leaves a leftover. The existing comment already admits this. I'll put the save and the read in a try block and the delete in a finally, with buff declared before the try so it can still be base64-encoded after it.

A catch that swallows the error would hide real failures from the caller, so I'm only doing cleanup here. The exception still propagates as it does today. File.Delete doesn't throw when the file is missing, but it could throw if the file is still locked, and that would replace the original exception. I'm accepting that for now. A test should make SaveAs or the read throw and then check that the path no longer exists and that the original exception still surfaces.